In MyInformationUI, the flag that decides whether the player may change their avatar is called `isCanChangeInfor`. The name is ungrammatical and misspells "info". Callers see it because it is also the name of ShowUI's parameter. Please rename it everywhere to something clear, like `canChangeInfo`, so the code and the public call read naturally. Behaviour must not change: default read-only, avatar editable only when true is passed.

The private field `isCanChangeInfor` is set only inside the creation delegate in ShowUI. The listener setup reads it to decide whether `headPic` gets the `OnBtn_ChangeHeadPic` click handler, and OnRemoveListener reads it again to decide whether to remove that handler. ShowUI's parameter has the same name and copies into the field through `script.isCanChangeInfor = isCanChangeInfor`. The only problem is the awkward spelling. This is a pure rename, and I'll use `canChangeInfo` for both the field and the parameter.

Every use has to change together. That means the declaration, both checks (the adding and removing paths must still read the same flag), the parameter, and the assignment in the delegate. The assignment still works with identical names because `script.` qualifies the field, so the right-hand side binds to the parameter. The doc comments describe behaviour, not the name, so they can stay. The default stays `false` in both places.

Renaming the parameter is visible to any caller that uses a named argument, such as `ShowUI(isCanChangeInfor: true)`. Positional calls are unaffected. I still need to search the project for named-argument uses, and for any reflection or serialization that refers to the old field name. A quick check should confirm that ShowUI() leaves the head picture without a click handler, and that ShowUI(true) attaches it and detaches it on removal.